The growth endpoints save each record as soon as it is handled. When a later item in a batch fails, the earlier items stay saved or archived while the caller gets an error. Add, archive and restore should each apply as a whole or not at all. The endpoint that looks up an animal by Id should also return a clear not-found response when no animal matches, rather than failing on a missing record.

In GrowthController, the add, archive and restore actions each loop over the incoming items and call SaveChangesAsync inside the loop. A missing Id or an already archived or active record makes the method return BadRequest partway through, and by then the earlier rows are committed. I want one SaveChangesAsync after each loop. Then an early return, or an exception caught by the catch, leaves the tracked changes unsaved, and the batch goes in together or not at all. This matches what I'm doing in the mating controller. I am not adding an explicit transaction, because one SaveChangesAsync per request already commits the changes together.

In the animal lookup, animalData comes from FirstOrDefault and is dereferenced right away through Sex.ToLower(). An unknown Id therefore throws, and the catch turns that into an error response. I'll return NotFound when animalData is null and use a null-conditional on Sex. The code that compares Sex further down still needs a look, since Sex can now be null. Tests should pin two things: a batch with a bad Id in the middle saves nothing, and an unknown animal Id returns NotFound.